The quick search on our list screens finds the wrong row when the grid is sorted or filtered. It walks the underlying table in its stored order, but the position it lands on is read against the visible list. So after a sort it highlights some other record, or a record that is not the first visible match. Search should pick the first matching row as the user sees the list.

Right now Search loops over objDataGrid.dt.Rows. For SearchTypeIndex 0 it tests the ID column, and for any other value it tests the name column. The test is a case-insensitive StartsWith in the current culture, and the first hit wins. The count of rows walked is then used as a position on objBindingSource. Those two orders agree only while the bound view lists rows in table order. A sort or a filter on the binding source breaks that, and the cursor goes to the wrong record. I could map the matched DataRow back to the view with something like Find or IndexOf. It is simpler to walk objBindingSource itself, taking each DataRowView and reading r.Row.ItemArray. Then the running count already is the display position, and no mapping is needed.

Filtered-out rows also stop being matched, which seems right. The empty-text case still matches the first row, now the first one displayed. idIndex and nameIndex stay column indexes into ItemArray, so the column lookup does not change. The summary comment needs to say "display order" instead of table order. The same loop exists on many other screens, and each needs the same fix. A test should sort the grid descending, search "12" with rows "12" and "120", and check that the first displayed match is selected.